The Services87 converter extension methods are declared against the wrong types. Every ToServices87 overload takes a Services87 object and returns a Services87 object. Every FromServices87 overload promises to return a Services87 object but builds a ZenreTix.CRM.Services instance. As a result, callers holding internal CRM objects cannot convert them to the Services87 contract, and the reverse direction does not line up with what it constructs.

The goal is a real two-way mapping between the internal CRM.Services types and the Services87 contract types, for single objects and arrays. This should cover the list and lookup types and everything that nests them.

Inside the ZenreTix.Services87.Converters namespace, each converter class has four extension methods: a single-object and an array ToServices87, plus the matching FromServices87 pair. The unqualified names like CustomerLanguage, CsSessionKey, DeliveryTerm or Department probably resolve to the Services87 contract types. Yet the `this` parameter of ToServices87 is written out as ZenreTix.Services87.CustomerLanguage, so the method maps a contract type onto itself. FromServices87 is declared to return ZenreTix.Services87.CustomerLanguage, but its body does `new ZenreTix.CRM.Services.CustomerLanguage { ... }`, and the array version allocates a `ZenreTix.CRM.Services.CustomerLanguage[]`. The declared types and the bodies disagree. The bodies show the intent: one side of every mapping is the internal CRM.Services model.

The cause is simple. The wrong namespace prefix appears on the internal-side type in the signatures: on the parameter of ToServices87 and on the return type of FromServices87. The same mistake repeats through CustomerLanguage, CsSessionKey, CsFeatureToggle, DeliveryTerm, DeliveryType, PaymentTerm, PaymentType, DataRight, DataRights, DayInformationListItem and Department. My fix is to qualify those positions as ZenreTix.CRM.Services.X and leave the unqualified contract type where it already is. The mapping bodies already read and write the right properties and need no change.

The code suggests one alternative: keep the signatures and change the bodies to construct Services87 types. That would turn every converter into a pointless copy of a type into itself, and nothing could ever feed CRM objects in. Another option is a using alias at the top of the file. Spelling out the full namespace in each signature matches what the bodies already do, and it avoids any question about which CustomerLanguage the compiler picks.

Nested conversions are the edge case I care about most. DataRights maps ColumnsInfo through `.ToServices87()` and `.FromServices87()`, and DayInformationListItem does the same with ActivityInformation. Those calls only bind to the element converters once those converters accept the CRM.Services side. So the element-level signatures must be consistent before the container-level ones work. The `CustomConverters.ToServices87(source, result)` hook is called with the source and result. I still need to check that it has overloads taking the CRM.Services type as source, or overload resolution will break. Null handling stays as it is: each method still returns null for a null source, and the array versions still return null for a null array and convert element by element into an array of the same length.

The same mistake exists beyond this file. The jagged DataRight[][] helpers and the FieldMetadataDictionary conversion in the shared converter code carry the wrong prefix too. The Services88 converters for Currency, CurrencyEntity, CustomerLanguage and the rest have the parallel problem. The Services88 WCF list-service response messages, such as GetDeliveryTypesResponse and GetPaymentTermsResponse, declare their Response members with the same kind of type. All of these have to move together, or the helpers will call converter overloads that no longer exist. I should also look for remaining call sites in the service implementations that relied on the old signatures.

A test should build a CRM.Services object, for example a CustomerLanguage with Id, Value and Tooltip set. It should convert it with ToServices87, convert it back with FromServices87, and assert that every field survives. It should also check that null converts to null, that an array keeps its length and element order, and that DataRights and DayInformationListItem round-trip their nested ColumnsInfo and ActivityInformation contents. Finally, simply compiling the converter project pins down that the declared types now match the constructed ones.